The character switch button's update logic in BattleUICharacterSwitchButton uses meaningless local names: num, num2, num3 and image2. They hide what each value is: the raw cooldown rate, the clamped fill, the ready count that drives the charge effect, and the light image. Reading and changing this code is harder than it needs to be. The locals should get descriptive names that match their roles. Behaviour must stay exactly the same: gauge fill, button pressability, the charge effect trigger and the lights.

In the update routine, the code reads m_Player.SwitchCoolTimeRate into num and forces it to 0 when BattleUI.Instance.IsEnableChangeButton is false. It then clamps that into [0, 1] as num2. It truncates num2 to an int, num3, and adds 1 when IsSwitchOver is true. num3 is compared against m_OldCount to decide whether the charge effect plays, and is stored back into m_OldCount. num2 feeds m_Button.raycastTarget (true when it is >= 1) and m_CoolGauge.fillAmount. image2 is just the current entry of m_Lights, whose enabled flag follows IsSwitchOver. The comments already explain these roles; the names don't.

I'm renaming only, keeping every expression and branch identical. The new names are coolTimeRate for the raw rate, coolFill for the clamped value, readyCount for the integer count and lightImage for the loop variable. I considered folding the clamp into Mathf.Clamp01 or dropping the temporary in the lights loop. I'm leaving those alone so the change stays purely mechanical and easy to verify. The exact semantics also stay put: truncation by cast, the >= 1 threshold and the strict < comparison with m_OldCount.

Edge cases are unaffected because no logic moves. A rate above 1 still clamps to 1, so readyCount is 1, or 2 with switch-over. A disabled change button still zeroes the fill. All uses are locals inside this method, so no other code should need updating, though I'll confirm the old names are not used further down the same method. A test only needs to check that gauge fill, raycastTarget, the charge trigger on a rising count and the light states match the previous behaviour for the same inputs.